The node-extend and node-arg classes in the protocol namespace, such as the abstract table extend, cannot be built with their full setup (tracer, trace flag, index, segment args, definition, protocol version). Each class, including the abstract ones, needs a matching way to be built and to hand that state to its base class. Otherwise the hierarchy cannot be instantiated consistently.

The abstract table extend derives from CNodeExtend, and concrete table extends such as CNodeExtendTblParam, CNodeExtendTblShort and CNodeExtendTblResu derive from it. Those subclasses will chain through it with the six values: tracer, trace-this-extend flag, index, segment args, node extend definition and protocol version. So it needs an internal constructor with that same signature that passes everything to the CNodeExtend constructor and adds nothing of its own. It should be internal, not protected or public, because the other extend classes use internal too. That keeps construction inside the assembly and in line with the rest of the hierarchy. The abstract class itself stays non-instantiable.

The same pattern is needed on the binary, property, properties and text extends and on the arg table classes. CNodeExtendTblResu is the one exception: it also takes an action id and stores it. I still need to confirm that CNodeExtend really exposes a constructor with this exact parameter order. I also need to check that any factory code creating these nodes passes the protocol version through. A test should build a concrete table subclass and check that index, segment args, definition and protocol version reach the base unchanged.